After quitting and reloading a game with a loose block still on the board, pausing while that block drops and merges leaves the game stuck mid-save. No save file is written and play does not continue. Pausing during a restored merge should save normally and the game should carry on.

When GameDataManager restores saved blocks, it calls board.CreateBlock for each non-null entry, starts it falling and sets its type. It then adds the script to board.FallingBlocks itself. CreateBlock already puts the new block on that list, so every restored block ends up listed twice. When the loose block merges, probably only one entry goes away. The stale one makes the board look as if something is still falling, so a save started by the pause probably never finishes and GameDataManager.IsSaving stays true. The fix is to drop the extra add and rely on CreateBlock, with a comment saying so. Removing duplicates later on would only hide the double insert, so I would rather not do it that way.

The test settles a block, drops a loose one beside it, quits, restarts and reloads. It then pauses and resumes during the merge. It checks that IsSaving is false, that the cells hold the merged 8 and an empty cell above it, that SavedGame.dat exists, and that a new center piece arrives within 15. Because IsSaving is static, the test base should reset it so one stuck test cannot break the next.